The designer's clipboard Copy and Paste code, and the code that builds a part from stored data, pass PersistentAction values that do not match the enum's actual members, so the project does not build. Copy and paste of components on a design surface should compile and work again.

Copy builds its ComponentPersistentArgs with PersistentAction.CopyToClipboard before writing the selection through PersistentHelper. The paste path reads an ObjectStorage off the clipboard and builds its args with PersistentAction.PasteFromClipboard. CreatePart elsewhere uses PersistentAction.Paste. The enum probably defines Copy and Paster instead, so these references break the build. The name Paster is odd and I can't say why it is spelled that way, but I will use it as it stands. I am not adding aliases or renaming the enum. Save and load code probably branches on the action value, and two names for one meaning would split those checks.

So Copy gets PersistentAction.Copy, and both paste paths get PersistentAction.Paster, which keeps clipboard paste and part creation on the same action. CreatePart also needs a fix: ImagePersistent.GetItems now probably returns a string array rather than ImageItem objects. I still need to check every other use of the old action names. A test should copy a selection and paste it back, and check that the components come back with their images. It should also build a part through CreatePart.